The stock price import in StockSummaryBuilder leans on file access through Runtime2.FileSystem and on three helper routines, ajme, ajly and ajmc. Their names say nothing about what they do, so anyone reading the import has to look elsewhere to learn how report lines are written, which article codes lose their leading zeros and which cost values are rejected. I want the import to use the standard Visual Basic file system access and to keep these three behaviours inside the class under names that explain them. The import must go on working as it does now.

The builder first checks that the import file exists and reads its whole text. It then handles one of three layouts, chosen by tipoLectura: fixed positions, delimited fields, or blocks of lines. For each article it reads the code and strips leading zeros when ajly says the code is numeric. It looks the article up, checks that the cost parses, and rejects the cost when ajmc returns any non-empty text. When generarRapport is set, every problem found while checking the lines becomes a translated message that ajme appends to the report file obs2. At the end the file is either deleted or, in case 3, renamed with an "F" & yyyyMMdd-HHmmss & "-" prefix in its own folder. A failed delete or rename is caught, sets hayError and has its message written to the report.

The trouble is readability and dependency, not any single wrong result. The file operations go through Runtime2.FileSystem, and the logging, code test and number test go through routines with unclear names. My.Computer.FileSystem offers FileExists, ReadAllText, DeleteFile, GetName and MoveFile with the overwrite flag, and their calls have the same shape. Every file call can therefore switch over one for one, with no change to the control flow or to the Try/Catch blocks around delete and rename.

For the three helpers, I could keep a thin module that forwards to the old routines under new names. That would only hide the names and keep the dependency. Instead I'll write three small Private Shared members in the other part of the partial class. WriteLogLine appends the text plus vbCrLf to the report through WriteAllText with append set to True. IsNumericCode returns True only for a non-empty string made entirely of digits. CheckNumberFormat returns "" for a plain number and the original text otherwise. A plain number here means an optional "+" or "-" at the first position, digits, and at most one "." or ",". Because the call sites compare CheckNumberFormat's result with "", the existing condition reads the same.

Some edge cases need care. An empty string passes CheckNumberFormat, and so does a lone sign or a lone separator. That matters only if such a value can reach that check. It probably can't, because the parse failure branch that reports message 8755 or 8764 comes first, but I'll confirm it. A second separator, a sign after position 0, spaces and letters all cause rejection. If ajmc allowed thousands grouping or surrounding blanks, the new rule is stricter. ajmc's real behaviour still needs a look before I settle this. A code such as "000" counts as numeric and trims to an empty string, which the existing comment already notes. That behaviour stays as it is here and deserves separate attention. I also need to check that ajme ended each entry with a line break and appended rather than overwrote, so the report looks the same.

Beyond the call sites, the new helpers have to go in the partial class's other file. Any other callers of ajme, ajly or ajmc in the project should be found before the old routines are touched. The comment above the cost check still names ajmc and would read better if it referred to the new check.

Tests should cover the following. IsNumericCode gives True for "0123", False for "", and False for "12A". CheckNumberFormat accepts "12.5", "-3,0" and "+7", and returns the input for "1.2.3", "1-2" and "12 ". Repeated WriteLogLine calls append separate CRLF-ended lines to the same report. A missing import file still sets hayError. Case 3 produces the dated name in the original folder, and a failing move writes its exception message to the report.